Several geometry and lookup helpers for rooms and spaces in linked models give wrong results. Probe points beside curved room boundaries are offset along the wrong direction. Bounding points for several solids come out misplaced when the solids carry different transforms. Elements that live in a linked document are looked up against the active document instead of their own. And one link whose document cannot be resolved ends the collection of source parameters early, so the remaining links are skipped. Elements in linked models need to be found and measured correctly, and every available link should contribute its data.

Several helpers in RoomLinkExtensions have small mistakes, and each one leads to wrong geometry or missing data for linked models. I want to fix them together. In the boundary probing, the loop evaluates the curve at 0.25, 0.5 and 0.75, but it always calls ComputeDerivatives at 0.5. On a straight line that makes no difference. On an arc, the two outer probe points get pushed along the normal of the tangent taken at the midpoint, so they miss the side they are meant to test. Passing the loop parameter into ComputeDerivatives is the obvious fix.

In the bounding-point routine, each solid adds its own box Min and Max. Afterwards, every point in the list is mapped through the transform of the first box that was found. When solids carry different box transforms, all but the first come out wrong. The same pass also transforms the mesh vertices, because they are added to the list before the mapping runs. Those vertices are probably already in model coordinates, so transforming them again is likely a mistake. I could collect the transforms in a parallel list and apply them afterwards, but it is simpler to map each solid's Min and Max through that solid's own transform as they are added. Mesh vertices then go in as they are, and the shared transform variable and the final mapping pass are no longer needed.

GetWallSearchRadius, GetDependentElementPoints and GetElementBoundingBox all read App.Context.ActiveDocument. For an element from a linked file, that is the wrong document, and lookups by id there either fail or return unrelated elements. Each helper should use the element's own Document instead. In GetWallSearchRadius and GetElementBoundingBox the element can be null, so I use host?.Document and element?.Document. In GetElementBoundingBox the document is read before the existing null check, so the null-conditional form is needed there. GetDependentElementPoints already calls methods on the element without a guard, so plain element.Document is enough.

When the source parameters are gathered per link bridge item, a null document currently returns the list built so far. One unloaded link therefore hides every link after it. Replacing that return with continue skips only the link that cannot be resolved. The earlier checks in the same loop already use continue, so this matches them.

Other parts of the add-in change alongside this. The document cache gets a key that falls back to the title when a document has never been saved, so two new projects no longer share a cache entry. The windows also adjust the order in which Executed is reset and guard the list column widths. None of that touches this file, but it is part of the same cleanup. The tests should check that two unsaved documents get separate data. They should also cover the contained-element flow with a linked room whose furniture includes an element without a Mark, and whose room parameter already holds a value. Ideally there would also be a case with an arc boundary and one with solids that have differing box transforms, to lock in the geometry fixes.